The state machine and finish-screen code contain misspelled identifiers: the successor-state property is `NexState`, the replay handler is `MoreOnece`, and the result refresh is `UdateResultData`. They make the API awkward to read, search and extend. Fix the spellings everywhere without changing behaviour.

The `IState` interface declares `NexState`, and `AState` makes it abstract. `Game_Play`, `Game_Init` and `Game_Reborn` override it, and two other states that implement `IState` directly also define it. The state machine reads `mCurrentState.NexState` to pick the successor. In `Game_Reborn`, `MoreOnece` is assigned to `uiRoot.reStart` and calls `stateMachine.ReStart(this)`. `UI_Finish` has its own private `MoreOnece`, wired to `btn_More`, and a `UdateResultData` that is called from `OnEnable`, called again in the no-revive path, and assigned to `GameSave.Instance().UpdateBest`.

I'm renaming all of these together. A keep-the-old-name alias would only leave the typo in place. Because `NexState` lives on the interface and the abstract base, every implementer and the one caller in the machine have to move in one step, or the build breaks. `MoreOnce` in `Game_Reborn` is public, so I still need to search the rest of the project for references. The same goes for any Unity inspector or `SendMessage` use that binds these names by string. Beyond a clean compile, the test is that the states still go from Init to Play and on through restart, and that the finish screen still refreshes scores.